The trace and failure-capture calls in the message classes are cluttered with casts that add nothing, such as wrapping the SCCS id in an object cast or casting null arguments to a map or class type before passing them on. This noise makes the calls hard to read and review. I want these calls written plainly, consistently across the message classes, with the trace output, probe ids and runtime behaviour exactly as they are today.

In this class the static initializer passes sccsid to Trace.data with an explicit object cast. Both failure captures pass their last two arguments as nulls cast to global::java.util.HashMap and global::java.lang.Class. These are setSerializedObject(byte[]) under probe XO00F001 and getSerializedObject() under XO00F002. The casts change nothing at run time. The same value reaches the same method either way. The related message classes follow the same pattern: object casts around concatenated trace strings, HashMap-cast nulls passed to NLSServices.createException, and System.Object casts on string literals passed to instancehelper_equals and HashMap.put.

The risk in dropping a cast on a bare null is overload resolution. If Trace.ffst or Trace.data has another overload with the same number of parameters, an untyped null or a string argument could become ambiguous. It could also bind to a different overload, which would change which trace method runs. So before removing each cast I need to check the overloads of Trace.ffst, Trace.data and NLSServices.createException, and make sure the plain call still binds to the same method. Where a cast really picks an overload, I keep it. The calls that pass ClassLiteral<JMSException>.Value or a real info map only lose the casts on their null arguments, because those other arguments carry no cast. I am not touching anything else. The comments, the trace guards and the probe ids stay as they are.

The same cleanup applies to the other message classes, so I will go through them in the same pass. The first check is that the project still compiles with no ambiguity errors. After that, a test should confirm that calling getSerializedObject() still returns null and still records a capture under XO00F002. It should also confirm that setSerializedObject leaves the body unchanged and records under XO00F001, and that the SCCS id trace line is still written when tracing is on.